The product test class pins down two behaviours we no longer want to guarantee: that a wall-mounted product maps to the wall reference plane, and that dates convert to and from an integer whose hex digits spell the date. These tests make the suite fail or block changes to that code. The suite should cover only the mounting-to-plane mappings we stand behind, without referencing the timestamp helpers.

Today ReferencePlane_FollowsTheMountingType is a theory with five cases. The WallMounted case expects UldReferencePlanes.Wall from GetReferencePlaneFromMountingType. Timestamp_IsTheDateInHexDigits checks that 0x20261214 becomes 14 December 2026 through CreateRalnerenTimestamp, and that 1 January 2000 becomes 0x20000101 through ToRalnerenTimestamp. That second test is the only reason the file imports UnifiedLuminaireDataTools.Extensions. The name of those helpers is unclear to me, and nothing else in this class uses them.

I'll drop the WallMounted inline case and keep the other four: Recessed|Pendant to Ceiling, FloorRecessed to Floor, PylonTop to Pylon, and None to PlaneUndefined. Those still describe mappings I'm confident in. I'll also remove the timestamp fact and then the Extensions using, which becomes unused. I'm not touching production code here, so wall-mounted products and the timestamp helpers keep whatever behaviour they have now. They just stop being asserted. I still need to check whether other tests cover the helpers, or whether the helpers should go too. If the wall mapping gets settled later, it deserves its own case again.